The child-collection loaders on the CustomerMandate model (mandate limits, signatories, and the various Elvedor and Synenex upload records) still fetch rows through the old stored-procedure path, passing a data-SP name and the current user's ID from the cookie. The data layer is moving to plain table queries whose readers look up columns by name. These loaders should query each child table directly, filtered by the mandate's EntryID and any caller filter, without relying on cookie state. CustomerMandate should also expose its column names in the form the DTO readers now expect. Callers' method signatures should not change.

Each navigation loader on CustomerMandate returns a Task of a collection from a local async function named Load. Today Load awaits a DTO call such as DTO.CustomerMandateLimit_X. It passes the child type's SysDataSP, CookieValues.UserEntryID, and a filter string. That string is the caller's sqlFilter followed by either " AND " or " WHERE " and then "CustomerMandateFK=" plus this.EntryID. So every child fetch goes through a per-type stored procedure and depends on a user ID read from cookie values.

The data layer is moving to readers that index columns by name, and the related models are gaining column-name constants for them: CustomerMandateLimit, CustomerMandateSignatory, CustomerMandateApproval and others. These loaders are the last callers here still using the old three-argument form. I'll switch each to pass a single SQL string instead: "SELECT * FROM tb" plus the child table name, then the existing filter composition. Those tables are tbCustomerMandateLimit, tbCustomerMandateSignatory, tbWsElvedorApiUploadFile, tbWsElvedorUploadFileJson, tbWsElvedorUploadFileXml and tbWsSynenexUploadPmtSchHdr. The new DTO methods return their results directly, so Load no longer awaits. It also drops the SysDataSP and CookieValues arguments.

I could change the public methods to return plain collections now that nothing is awaited. I'd rather keep the Task<ICollection<...>> signatures and the async local function, so no caller has to change. The cost is an async method with no await inside. That probably draws a compiler warning, which I can live with for now. Calling Load() instead of this.Load() is needed, because this.Load() cannot refer to a local function.

The WHERE/AND choice stays exactly as it is. It uses " AND " only when the lowercased filter contains "where " and the trimmed filter is non-empty, and " WHERE " otherwise. An empty filter therefore yields "SELECT * FROM tbX  WHERE CustomerMandateFK=n". A filter that already holds a WHERE clause gets the FK condition ANDed onto it. The filter now sits straight after the table name, so callers must pass something that reads correctly after a FROM clause. I still need to look at how existing callers build sqlFilter. Also, the old path may have applied user-scoped or soft-delete rules inside the stored procedure. IsDeleted rows might come back now unless the filter excludes them, and I need to check the procedures before assuming parity.

CustomerMandate itself also needs the constants the readers use, in the form rdr[CustomerMandate.keyX]. Those are CreatedBy, CreatedOn, CustomerBankAccountFK, CustomerFK, CustomerMandateName, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Each value must match the real column name exactly, because a typo only surfaces as a runtime lookup failure. Outside this file, the DTO _X methods for the six child types must accept a single SQL string, and the child models need their own key constants. Two already get them alongside this work. The WsElvedor and WsSynenex models need checking.

A test should load each child collection for a known mandate. It should assert that only rows whose CustomerMandateFK equals the mandate's EntryID come back, both with an empty filter and with a filter that already contains a WHERE clause, so both branches of the join logic run. A reader-level test per model should map a row using the key constants and confirm every property fills. That would catch any constant that doesn't match its column.